The AI play logic in PlayerBehaviour reaches into cardTypeList with bare numbers such as 0, 1, 2 and 3 to mean particular suits. Nothing at those sites says which suit is which. A comment even has to explain that index 2 means spades. This makes the trump and void-suit checks hard to read. It is also easy to break if anyone touches the suit order. I want every suit lookup in this file to say which suit it means, consistent with how the rest of the code indexes the list. Gameplay behaviour must stay exactly the same.

Right now cardTypeList is built right after SortCard by adding clubs, hearts, spades and diamonds in that order. A comment there says the list is indexed by (int)CardType elsewhere, so the order has to match the enum's underlying values. The AI code further down still uses literal indices. One place tests cardTypeList[0], [1] and [3] all being empty, which means the player holds only spades, before adding a random card to maxCards. The branch that decides whether to trump reads cardTypeList[2] throughout. It checks whether spades are held, compares the first spade's currentCardValue against checkCardList[0], and then plays either that first spade or the last one.

The cause is only readability. The numbers carry meaning that lives solely in the build order and in a comment. A reader has to cross-check against the enum to see that 2 is spades and that 0, 1 and 3 together mean "no non-spade suits". The build comment calls out index 2 specifically, which shows the literal was already confusing people.

I will replace each literal with a cast of the matching enum member: CardType.Club, CardType.Heart, CardType.Spade and CardType.Diamond. I will leave the list-of-lists structure alone. One alternative is named accessors for each suit list, since the fields clubs, hearts, spades and diamonds already exist. That would change how the AI reaches into another player's hand through currentPlayers[playerIndex], which is a wider change than I want. A dictionary keyed by CardType would be cleaner, but it touches every consumer. The cast keeps the existing contract and only makes it visible. I will also trim the build-order comment so it no longer singles out index 2. The general rule that the order must match the enum's values stays.

The key edge case is correctness of the mapping. The cast is only equivalent if Club, Heart, Spade and Diamond have underlying values 0, 1, 2 and 3. I need to confirm that in the CardType definition before relying on it, because if the enum values differ, this refactor would silently change which suit is read. The spades-only check needs particular care. It must still test clubs, hearts and diamonds and skip spades.

Other code indexes the same list the same way. The highest-card check in MultiPlayerGame that decides whether the local player must trump also reads cardTypeList[2]. That should move to CardType.Spade in the same pass so the convention is uniform. While I am making things self-describing, the raw -1 assigned to Screen.sleepTimeout in MainScreenScripts can become SleepTimeout.NeverSleep, with its comment reduced to what the line does. I should also search the project for any remaining cardTypeList[ with a numeric literal.

There is no new behaviour to test, so a test should pin down equivalence. Build a PlayerBehaviour hand, run the sort and list construction, and assert that cardTypeList[(int)CardType.Spade] is the same list object as spades. Do the same for each other suit. For the AI, a hand with only spades should take the random-card path. A hand with a spade higher than the lead should play cardTypeList[(int)CardType.Spade][0], and one with a lower spade should play the last spade. That spade should also be removed from the spade list in both cases.